The cloud versions panel decides how many clickable rows to offer from the remote provider's version limit, but the draw loop always renders five rows. When the two counts differ, clicks land on rows that aren't drawn, or drawn rows don't respond. The clickable rows should match exactly what is shown.

In the click handling for the full cloud panel, the loop over `_cloudVersions` takes `GetRemoteCloud()?.MaxVersions ?? 5` entries. It falls back to five only when no remote provider exists. Per the existing comment, the draw loop shows five rows. So when a provider reports a larger `MaxVersions`, rows below the fifth become clickable hit areas with nothing drawn there. When it reports fewer, drawn rows get no hit test. The cause is the mismatch between the two limits.

I'm fixing the click loop to take a flat five, the same count the draw loop uses. I'm not making the draw loop honor `MaxVersions`, because the panel layout is built around five 36-unit rows starting 56 units down, and more rows would probably overflow it. Inside the loop, the click still calls `GetRemoteCloud()` fresh, so a null provider at click time is still handled there. I'll reword both comments to match. A test should check that, with a provider whose `MaxVersions` is not five, only the five drawn rows respond to clicks.